Several of the end-to-end test classes that drive the app each carry their own private copies of the same small helpers. These helpers read a page's view model, execute a command or an action on the main thread, and wait until a condition holds. The copies have drifted: some take a command parameter and some do not, and the wait-failure message reads "the screen did not get there" in some classes and "the app did not get there" in another. I want one shared set of these helpers that every such test class uses. New test classes should not need to copy them again, and they should all behave the same way.

Right now this account-jobs test class ends with four private static helpers. Vm<T> reads a page's BindingContext on the main thread. Run(ICommand) executes a command with a null parameter on the main thread. Run(Action) simply forwards to AppDriver.OnMain. Until asserts that HostPlatform.WaitUntil succeeds and fails with "the screen did not get there". The settings, messages and dean test classes carry the same block with small differences. The messages and dean classes take an optional parameter on Run(ICommand, object parameter = null), and the messages class uses "the app did not get there" as its Until text. The same few lines copied per class are drifting apart.

The place these helpers belong is AppDriver, which already owns OnMain, WaitFor and SawDialog and which every one of these classes calls. I plan to move Vm, Run and Until there. Run takes the optional parameter, because the messages tests call Run(list.OpenMessageCommand, session) and need it. Each test class then gets a `using static AppDriver;` inside the namespace. That way the call sites keep reading Run(login.LoginCommnand), Until(...) and Vm<...>(...) unchanged. A shared base class is another option, but these classes already have their own fields and constructors around the server collection. A static import lets me avoid touching any inheritance.

The Run(Action) overload is the one I do not want to carry into AppDriver. It was only ever a second name for AppDriver.OnMain(action). With AppDriver statically imported, OnMain is reachable unqualified anyway. So every place that sets view-model properties through a lambda now calls OnMain directly, for example setting UsernameText and PasswordText, toggling switches, or calling popup.ShowPageCommand.Execute("隐私政策"). That leaves Run meaning only "execute this command", which reads better. It also avoids having two overloads of Run that both accept lambdas.

One thing to check is how OnMain resolves for assignment lambdas such as `() => reg.ValidText = code`. If AppDriver has both an Action overload and a generic Func<T> overload, such a lambda is probably bound to the Func<T> one and the assigned value is returned and discarded. The effect on the main thread is the same either way, so the tests behave as before. I also need to make sure the shared Vm, Run and Until do not collide with anything else these classes declare or import. The Locked helpers stay local because they are instance methods tied to each class's server state. The existing fully qualified AppDriver.OnMain and AppDriver.WaitFor calls keep working unchanged. The wait-failure message becomes a single text for all classes, so the "app" versus "screen" distinction disappears. That is only a diagnostic string.

Beyond this file, the settings, messages and dean test classes need the same treatment: the static import, their helper blocks dropped, and their Run(Action) calls turned into OnMain. Those calls include setting Pos, calling observer.OnSession, pushing a page model, and pay.OnResult. Any other test class with its own copy of these helpers probably needs the same change, so I should search for further duplicates rather than assume there are only four. AppDriver itself gains the three helpers.

This is a refactor of test plumbing, so the check is that the suites still compile and pass unchanged. Wrong-password alerts, register and get-back flows, the agreement popup, switch persistence and the IM failure texts should all behave exactly as before. The one thing the shared helper must pin down is that Run without a parameter still executes with null, exactly as the old single-argument version did.